The score drawing in the HUD routine builds the outline text through an awkward, unclear cast to object before calling ToString. It works but hurts readability. The outline should take its text from the score directly, with the on-screen output unchanged.

Inside the Begin/End batch, the routine draws the cube coin marker, then an outline of the score via Fonts.DrawTextOutline, then the score itself via batch.DrawString in white. The outline's text comes from casting this.score to object and calling ToString. DrawString takes this.score directly, so it is probably a string or StringBuilder. ToString is virtual, so the cast adds nothing and the result is the same text either way. The cast is just noise that makes a reader wonder whether some boxing or conversion is intended.

I'll call this.score.ToString() directly and leave everything else alone: the outline colour, the scale, the 1.4f thickness, and the marker offset. The other option would be to store the score as a string or cache it. That changes state handling and is beyond a readability fix. If score could be null, both forms would throw the same way, so there is no new edge case. A check should confirm that the outline text still matches what DrawString renders for the same score.